In the advanced service step, the UV lamp and HEPA filter switches do nothing on real hardware. They only reach the engine when the console is running in test-in-engine mode, which is the opposite of what is wanted. The switches must drive the actual devices during real service work.

Both ExecuteSwitchUVLamp and ExecuteSwitchHEPAFilter guard their work with a check on ConsoleCompatibility.IsTestInEngine. Only when that is true do they resolve ICoreEngineMaintenanceProxy from the Container and make the call inside the try block. So in normal operation the toggle quietly skips the engine, and in test-in-engine mode it reaches out to the maintenance proxy. That is backwards. The fix is to negate the condition in both methods so the proxy is used when we are not in test-in-engine mode. I am leaving the bodies alone, including the try handling, and only inverting the guard.

I should look at what these methods do in the other branch, if they have one, so that the test-in-engine path stays sensible after the inversion. I also want to check for sibling switch methods in this file with the same guard, which probably need the same correction. A test should pin down that with IsTestInEngine false each command resolves the maintenance proxy and calls it with the given Boolean, and that with it true the proxy is not called.